The main window's menu permissions don't match how the profiles are really used. An ENTREVISTADOR can't reach "Alterar senha" under Administração, even though everyone should be able to change their own password. The user registration item still has to stay restricted to administrators. The "ADMIN SISTEMA" profile should get the same administration access as ADMINISTRADOR. The digital agenda should be open to administrators, and to interviewers only in the JALLADEX municipality. Separately, the three referral menu entries (Cadastro Único social worker, CRAS social worker, CRAS psychologist) should all bring up one visible referral screen inside the main window, carrying the current equipment code, and never stack duplicate copies.

Today the designer turns off most of the menu tree by default, including TsmAdministracao, OstCadUsuarioAdministracao, OstCadUnidadeAdministracao, OstBairroDistrito, OstAtivacao, OstCadastroUnico, OstAssistenteSocialCadun and OstEntrevistador. Some profile logic then switches pieces back on. Because TsmAdministracao starts disabled and the profile code probably leaves it off for ENTREVISTADOR, OstAlterarSenha under it can't be reached by an interviewer. Having those defaults in the designer also hides what the real rule is.

I'd rather drop those designer defaults and let the code that reads TssPerfil and TssMunicipio be the single place that decides what is enabled. The alternative is to keep the defaults and sprinkle extra enables around, but then the rules live in two places that can drift apart. With one place, the rule reads plainly. ADMINISTRADOR and ADMIN SISTEMA get everything. ENTREVISTADOR gets the Administração menu with OstAlterarSenha but not OstCadUsuarioAdministracao. tssAgendaDigital follows the profile plus the municipality check for "JALLADEX". That profile and municipality code still needs a look to confirm it covers each item once the designer defaults are gone, since any item it forgets will now stay enabled.

For referrals, encaminhamento() builds a new FrmEncaminhamento every time. It copies TssUsuario, TssCPFUsuario and TssCódigoEquipamento from the main window, and sets MdiParent before any of that. The wanted behaviour is one referral child. So I'll look for an existing FrmEncaminhamento among MdiChildren and bring it forward. Only when there is none will I create one, fill it, and then attach it to the MDI parent and show it. The MdiParent assignment moves rather than disappears, because the test relies on the form being an MDI child.

Edge cases: clicking a second or third referral item after the first must not add a form, and the reused form must stay visible. The equipment code must be the one from the main window. On the menu side, ENTREVISTADOR in a municipality other than JALLADEX must still see the agenda disabled. "ADMIN SISTEMA", with its space, has to match exactly.

In the tests, AbrirPrincipal gets an optional municipality parameter defaulting to "CIDADE", so existing calls keep working and I can open a JALLADEX window. A small Habilitado helper keeps the Enabled assertions short. MainWindowMenusFollowTheProfile should pin down four cases. ADMINISTRADOR gets administration, user registration and agenda. ENTREVISTADOR gets the Administração menu, password change and OstEntrevistador, but neither user registration nor the agenda. A JALLADEX interviewer gets the agenda. ADMIN SISTEMA gets administration and user registration. A second test clicks OstEncaminhamentoASCadun, TsmEncaminhamentoASCRAS and OstEncaminhamentoPsiCRAS in turn. After each click it asserts exactly one visible FrmEncaminhamento child whose TssCódigoEquipamento reads "100001".